Importing a tool list can fail to open the JSON file that was just found in the extracted temporary folder, depending on how that folder's path is formed. The import should always open the file it located, so that the tools are loaded.

The import looks up the first *.json file under tmpDir with Directory.EnumerateFiles. It then opens Path.Combine(tmpDir, jsonFile). EnumerateFiles already returns paths that start with the directory it was given. If tmpDir is absolute, Path.Combine drops tmpDir because the second argument is rooted, so it works by accident. If tmpDir is relative, the prefix is doubled (tmpDir/tmpDir/...), and opening the stream throws FileNotFoundException or DirectoryNotFoundException. I still need to check how tmpDir is built to confirm which case real callers hit.

The fix is to pass jsonFile straight to the FileStream, because it is already a usable path. Re-anchoring it with Path.GetFileName would be wrong when the file sits in a subfolder, since the search is recursive. While I'm in there I'll rename js and jf to serializer and stream. Nothing else in the block changes. A test should extract into a relative temp directory with the JSON in a nested folder and confirm that the ToolList deserializes.